Computing the non-cutting outline of a tool gives a wrong shape. The closing horizontal shaft line ends up at the wrong end of the shaft list, breaking the outline order. When two overlapping segments are merged, the merged one is dropped and the redundant one is kept. Both results should be correct, because later steps depend on them.

When the shaft does not start on the axis, the code builds a horizontal shank line from (Shaft.StartGeo.p1x, 0) to Shaft.StartGeo.startPoint and appends it to Shaft. That segment ends where the shaft's first entity begins, so appending it puts it after the last segment, and anything that walks the list in order sees a jump. Inserting it at index 0 keeps the list ordered from its start point. I keep the construction itself unchanged.

In the merge loop, when ge spans previous.p1y (ge.p1y <= previous.p1y and ge.p2y >= previous.p1y), ge.p1y is set to previous.p1y, so ge now covers the overlap. The code then queues ge for removal, from Cutter or Shaft depending on where it lives. That throws away the adjusted segment and keeps the redundant one. I should remove previous instead, checking Cutter.Contains(previous) so it leaves the right list. I'm not yet sure how the removal lists are applied, so the other branches of this loop still need a look. Tests should pin the order of the first shaft entity and confirm the merged segment survives.